Several message actions that forward a server message to the level room are near-identical copies. Each repeats the room field, the type string property, an UpdateAction that wraps the message, and an empty InstantAction. This duplication should go, so that adding or changing such an action is a one-line job.

Right now PlayerCreatedFightRoomAction implements IMessageAction directly. It holds a LevelRoom and returns "pl_create_room" as its Type. UpdateAction wraps the PlayerIOClient Message in a CreatedFightRoomMessage and calls _room.ReceiveMessage. InstantAction does nothing. The invitation, agree, cancel, call-to-battle and answer-to-friend actions are the same code with only the string and the wrapper type changed. I'm pulling that shape into a generic base, PassToLevelRoomAction<T>, that takes the room and the type string in its constructor. Each subclass then only names its message type and passes its string through base(...). That's less repetition than keeping each class and sharing a helper method.

The base has to build T from a Message. So it needs a constraint or a factory, because C# new() constraints can't pass arguments, and I still need to decide how it does this. Every message class used here probably needs a matching constructor. Once the classes stop referencing Message, the PlayerIOClient using can go. A test should check that each action still reports its exact Type string and forwards a message of the right type to the room, with InstantAction still doing nothing.